This interface file no longer builds against the updated communication and common libraries, where `Monitor` and `Enums` are probably now classes rather than namespaces. Its imports need updating so the SymPro app compiles, with `ConnectionStatus` and `SiteInfo` still meaning the same types.

The file imports `Belmeto.Logger.Communication.SymphoniePro.Monitor` and `Belmeto.SymProCommon.Enums` with plain `using` directives, which only work for namespaces. The sibling files I am updating use `using static` on both, so `Monitor` and `Enums` are probably types that hold nested types now. If so, the current directives are compile errors. Switching them to `using static` brings the nested types into scope. That can make simple names ambiguous. `ConnectionStatus` probably also exists in another imported scope, likely `Belmeto.Logger.Communication`. `SiteInfo` probably also exists somewhere besides `Monitor`.

I am adding aliases that pin `ConnectionStatus` to `Belmeto.SymProCommon.Enums.ConnectionStatus` and `SiteInfo` to `Monitor.SiteInfo`. This matches the manager file, which already aliases `ConnectionStatus` that way. I prefer aliases to fully qualifying every use because the interface's member signatures then stay untouched. Any other simple names that turn ambiguous still need a look. The check that matters is a clean build, with the interface's signatures resolving to the same `ConnectionStatus` and `SiteInfo` types as before, so implementers do not break.